Parsed records that contain reference cycles cannot be used today. Calling Expand on a graph where two objects point at each other never finishes; it recurses until the stack overflows. Deserializing the same kind of graph also breaks when the types implement ISerializable with a (SerializationInfo, StreamingContext) constructor. I want both to work. Expand should return a tree in which a back-reference is the same node as the object it points to. Deserialize should rebuild the cycle, so that `a.Peer.Peer` is `a` itself, as it already is for plain serializable classes.

Right now ExpandElem builds a fresh BinarySerializerClass whenever it meets a ClassWithMembersAndTypes, a SystemClassWithMembersAndTypes or a ClassWithId. It then expands every member value recursively. A MemberReference is resolved by looking up ObjectIdMap[memberRef.IdRef] and expanding that record again from scratch. Nothing remembers what has already been expanded. So A → B → A loops through ExpandNormalClass forever, and even acyclic shared references are duplicated into separate nodes.

The fix for Expand is to record each class node by its object id the moment it exists, before its members are expanded. Then a MemberReference that comes back to it during that expansion finds the node and returns it. ExpandNormalClass and ExpandSystemClass need the object id passed in. For a direct class record that is ClassInfo.ObjectId. For a ClassWithId it is classWithId.ObjectId, not the id of the metadata record it borrows its layout from. I considered a simple visited set that returns null or a placeholder on re-entry. That only stops the recursion and loses identity. Registering the real node keeps the graph faithful, and a test can assert sameness. A side effect is that shared references now collapse to one node as well, which I think is correct.

I'm reusing ObjectCacheMap as the store for this. That map is also what the deserialization path fills with real objects, and it probably consults it for references too. So a BinarySerializerClass left in it after Expand could be handed back later as if it were a deserialized instance. To avoid that, Expand wraps the root ExpandElem call in try/finally and clears the map whether expansion succeeds or throws. Clearing also lets Expand be called repeatedly on the same record without stale nodes.

The ISerializable branch of deserialization has the same ordering problem. It fills a SerializationInfo by deserializing every member first. Only after that does it call the special constructor and put the result into ObjectCacheMap, so a member that refers back to the object being built cannot find it. I'll allocate the instance up front with FormatterServices.GetUninitializedObject and add it to the cache under objectId. Then I fill the info and run the constructor on that existing instance through ctorObj.Invoke(obj, args) instead of creating a new one. Invoking a constructor on an already allocated object still runs its body and field initializers, so the observable result matches the old path. The difference is that identity is fixed before the members are resolved. The non-ISerializable branch already handles cycles, judging by the existing BsNode test, so I leave it alone.

One edge case: during a cycle, the peer's constructor receives a reference to an object whose own constructor hasn't run yet, so its fields are still default. That is inherent to this approach and matches how the standard formatter behaves. Code that reads through a back-reference inside the constructor will see unset fields. Also, because the instance is now added before member expansion, a duplicate objectId would throw from Add earlier than before. That only happens with malformed input.

For tests, I want one case that expands a two-node BsNode cycle and asserts the root node is the same instance as root.Members["Peer"].Members["Peer"]. A second case needs a type with an ISerializable constructor that stores a Peer, serialized in a two-object cycle. It should deserialize to distinct objects where actual.Peer.Peer is the same instance as actual. Adding the NotSame/Same assertions to the existing BsNode deserialization test also pins down that plain classes keep working.